The transactional save in this data-access class compares the row counts returned by the database with the sizes of the in-memory lists, and each comparison wraps the list's Count in a redundant cast to int. The casts add noise, trigger analyzer or IDE "unnecessary cast" warnings, and make these rollback checks harder to read. The wanted outcome is cleaner comparisons with exactly the same behaviour, error codes and rollback paths as today.

In this method, after the rows for the barcode fees, register images, updated register images and barcodes are written, Num receives either the result of a count query (QueryForObject<int>) or a running total of Update return values. It is then checked with Num.Equals((int)list.Count). When the values differ, the transaction is rolled back through sqlMapSession.RollBackTransaction(false) and code is set to -4, -5, -51 or -6. Count on these lists is already an int, so the cast does nothing. Num is an int and Equals resolves to the int overload either way. Because nothing is boxed and the types do not change, removing the cast leaves the outcome of every comparison as it is.

I'm removing only the cast. I'm leaving Equals in place and not moving to != for now. That would also be correct, but it's a separate stylistic decision, and keeping the call unchanged keeps the edit minimal and easy to review. The only thing I need to confirm is that each of these collections exposes an int Count, either as IList<T> or List<T>. If one of them were a type with a long count, the cast would be meaningful. The Select(...).ToList() usage suggests these are ordinary lists, but it's still worth checking their declarations. No new test is needed, because existing tests of the rollback codes should pass unchanged. Other files are probably getting the same cleanup.